The tree view code still refers to object types from the old type hierarchy. It uses Root and DataBase to decide where a node's path stops, and it uses Object to pick the tree icon. Those types no longer describe how the tree is built under a service, so paths and icons come out wrong. Paths should stop at the device-server or organize level, and icons should follow the current base-object type.

When the node path is built, the code walks up the parents and prepends each NodeName. It stops after the first ancestor whose TypeID is Root or DataBase. Under the reworked hierarchy, a service tree's meaningful top is a DeviceServer or Organize node, so I stop on those two types instead. The comment needs the same update. Its example "DB/Group/Item" may not fit any more and still needs a look. GetTreeIcon only uses two icon entries: one found through IsSubclassOf against the Object type, and one for Group. Object becomes BaseObject, both for the subclass check and for the TryGetValue key. Otherwise objects fall through to the empty string, or the code may not build if Object is gone.

I'm keeping the structure and only swapping type names, so the fallback to an empty string for unmatched types stays the same. The other files need the same rename: Controller and MJNodeDevice become MJNetDevice in icon lookup and menu dispatch, and Separator becomes MenuSeparator. Tests should check that a path stops at the nearest DeviceServer or Organize ancestor, and that a BaseObject subtype gets the BaseObject icon while Group subtypes keep the Group icon.